The entity types nested under IPlaylistNode have no public interface contract. This covers the Group, Item and Playlist nodes, the Kind union cases, the IItem item-type cases (Cue, Header, PlanningCenter, Placeholder, Presentation) and the IPlaylist link-data cases (PcoPlan, ProviderInfo, SmartDirectory). They exist only as internal classes, so callers cannot reach their properties through a stable public surface. Neither can callers treat them uniformly as entities or as members of their union. Each type needs a public interface with its properties and value accessors. Each class must implement that interface, its union marker and the internal-entity contract, as the other entity files are being brought to do.

Today each of these types is an internal partial class that implements only IDisposable. The sealed node classes are Group, Item and Playlist. The union cases are internal partial classes whose bodies already expose WhenValueChanges, Value and Set, delegating to a backing field such as _Group_ or _Cue_. Nothing public names those members, though. The union case classes also never declare that they belong to IKind, IItemType or ILinkData. A consumer holding an entity therefore has no interface type to program against. The shared entity plumbing, IEntity and Pro.Entity.Properties.IInternalEntity, cannot see these classes as entities either.

My plan is to add, right after each existing class body, a second partial declaration of the same class. That declaration lists the interfaces the class implements and declares the fields the implementation relies on: _valuesFactory, _scheduler, _map and the property backing fields. Beside it I add a public partial interface deriving from IEntity that carries the members the class already exposes. Keeping this in a separate partial block leaves the existing bodies untouched. It also matches the shape being introduced for the IPlaylistItem types and for FolderDirectory, PlaylistArray, PlaylistItems, Arrangement and BibleReference elsewhere, so the whole entity set stays consistent. An alternative is to edit each existing class header in place and leave out the interfaces. That would not give callers a public type, so it doesn't meet the need.

The members split into a few groups. Item has IsHidden_ as a BoolObservableProperty and ItemType_ as an OptionalUnionObservableProperty over IItemType. Its interface exposes these as IObservableProperty<bool> IsHidden and IComplexObservableProperty<IItemType> ItemType. Playlist has LinkData_ and exposes IComplexObservableProperty<ILinkData> LinkData. Group has no properties, so its interface is empty apart from inheriting IEntity. The three node classes also get _linkedDisposables. The union cases don't, but each gets its ComplexObservableProperty backing field and an interface with WhenValueChanges, Value and Set( value ).

Names need care. Inside Kind there are nested IGroup, IPlaylist and IItem interfaces that shadow the node interfaces of the same names. The type arguments must therefore be written as IPlaylistNode.Types.IGroup and so on, never bare. The item-type and link-data cases likewise point at IPlaylistItem.Types.* and Pro.Entity.* types, which I have to spell out fully. IPlaylistItem is being made partial in another file, and that is probably what allows its Types members to be extended. I also need to check that the fields declared in the new partials are not declared in another part of the same class, since a duplicate would break compilation. The WhenChangeHappens member appears on some of the other new entity classes but not here, so I should look at whether these node classes need it for IEntity or IInternalEntity.

Other parts still need a look. IInternalEntity may require members these classes don't yet provide, and the interfaces should line up with whatever the Kind, ItemType and LinkData factories construct. Any code that currently casts to the concrete internal classes could move to the interfaces, but that is optional.

A test should compile the project and check a few things. Each node class should be assignable to its public interface and to IEntity. Each union case should be assignable to its marker: IKind, IItemType or ILinkData. Set followed by Value on a union-case interface should round-trip the value. Item.IsHidden and Playlist.LinkData reached through their interfaces should return the same property instances as the backing fields.